The public setup method on LanguageUIContent is misspelled "Intiialize". Anyone calling it has to copy the typo, and it is easy to mistype or miss in a search. It should be spelled correctly, and everything that calls it should keep working the same way.

LanguageUIContent exposes a public method named Intiialize. It runs once and is guarded by isInited, so a second call does not add duplicate buttons. Show calls it before tweener.Show(). Close also calls it, so the tweener is fetched even when Close comes before any Show. The only problem is the name. Because the method is public, the misspelling is part of the component's surface. I rename it to Initialize and update both internal call sites. The body and the isInited guard stay exactly as they are.

Renaming is better than keeping a misspelled forwarding alias, because an alias would keep the typo around. The catch is that other scripts may call Intiialize directly, and a UnityEvent or SendMessage might reference it by string in a scene or prefab. Those would break quietly, not at compile time, so I still need to search the project for the old name, assets included, and fix every hit. A test should confirm that calling Close before Show still works, and that calling Show twice creates no duplicate buttons.